Checking a configured module against the hardware is unreliable. For each module the check keeps reading the same function-info entry instead of one entry per index, so the submodule data it compares against is wrong. The submodule comparison also seems to skip the last submodule. When a module ID does not match, or a slot has no configured module, the error message shows a module ID where a slot number belongs. Users then get wrong results and cannot tell which slot to fix. The check should compare every submodule correctly and name the right slot.

In the loop that collects function info, each pass calls `_aioDevice.GetModuleFunctionInfo` with the module's slot and `FunctionNo`, not the loop index `i`. `FunctionNo` is itself reset from `_Info.SubmoduleCount` on the first pass, so every pass after the first asks the device for the same entry. The fix is to pass `i`. Entry 0 is then the module header and the later entries are the submodules, which is what the later `FunctionInfos[0].ModuleID` check and the submodule loop expect.

The submodule loop starts at 1 and stops before `FunctionInfosCount`. Entry 0 is the header, so if `FunctionInfosCount` counts only submodules, the last submodule is never matched to its `SubmoduleModel` by `SubSlotNum`. That is probably the case, so the bound should be inclusive. The same off-by-one is being fixed in the module-level loop over `confirmCount` elsewhere, which fits. I still need to confirm that `FunctionInfos` really holds count + 1 entries, or the inclusive bound will index past the end. I am keeping the lookup by slot number and not by list position, because the configured order need not follow the device order.

There are three message fixes. The two `ModuleIDNotMatch` calls put `moduleModel.ModuleID` in front of `SlotStr`, and they should use `moduleModel.SlotNum`. The `SlotNoModule` message formats the hardware ModuleID as hex, and it should print the hardware entry's `SlotNum`. The hex ID arguments stay as they are.

A test should use a fake device that returns different info for each index, so it can confirm that entry `i` is read. It should have a mismatch only in the last submodule and check that the mismatch is detected. It should also check that both error messages contain the slot number.